The date-of-birth property on the endorsement form misbehaves in two ways. Reading it throws when the stored year, month and day don't form a real date, such as February 30. Assigning a new date can silently keep old parts: changing 2000-05-10 to 2000-06-10 leaves 2000-05-10, because the year did not change. Invalid part combinations should read as no date, and assigning a date should always store all of its parts.

Right now the getter builds a DateTime from _yearOfBirth, _monthOfBirth and _dayOfBirth once all three have values and none is zero. The constructor throws for combinations like month 2 with day 30, so a partly edited form can blow up whenever the property is read. The setter nests its SetProperty calls, so the month is stored only if the year changed, and the day only if the month changed. When the year stays the same, nothing after it is written. ValidateProperty runs only when all three changed.

For the getter, I'd rather check the ranges up front than catch the exception. Year must be 1 to 9999, month 1 to 12, and day from 1 up to DateTime.DaysInMonth for that year and month. Anything outside returns null. The month check has to come before the DaysInMonth call, because DaysInMonth itself throws on a bad month, and the short-circuit || keeps that order. For the setter, I combine the three SetProperty results with the non-short-circuiting | so every part is always assigned. I then call ValidateProperty if any of them changed. Using || there would bring back the old skipping bug, so it has to be the single |. Assigning null still does nothing, as before.

Tests should check that 2000-05-10 followed by 2000-06-10 reads back as 2000-06-10. They should check that a Feb 29 leap-year date survives and that Feb 29 in a non-leap year reads null. Month 13 should read null without throwing. Assigning the same date twice should not trigger validation again.